Several game test classes each keep their own private copy of the same small helpers. One reads a mixer fader's value and asserts that it is set. Another pushes a Rewired stick axis for one frame and then releases it. The copies have already drifted: one fader reader passes the fader name to the assertion and another does not, so a missing fader produces different failure messages depending on the class. The helpers should exist once, on the shared test kit, with one behaviour, and every test should use that shared version.

In this music test class a private static Fader(mixer, name) asserts that mixer.GetFloat succeeds, passing name as the message, and then returns the value. The tests use it to check MUSIC, SFX, Level Chiptune, Level Full Band and Combo Notes against values such as -12f, 0f, -2f, -6f and jMusic.FADER_MIN. The options tests keep their own Fader, whose assertion carries no name, and their own Push(axis, value), which sets the axis on GameKit.Player, runs one frame, resets the axis to 0 and runs one more frame. Because the code is duplicated, any new test class that needs fader checks or stick nudges would add a third copy.

I am moving both helpers onto GameKit, next to Press, which already drives player 0 through HostLoop. The kit file needs to import UnityEngine.Audio and Xunit for this. Between the two Fader variants I am keeping the one from this file, the one that names the fader in the assertion. It is strictly more informative when a fader is missing, and it behaves the same when the fader is present. Push moves over unchanged. In this file the only work is deleting the local Fader and qualifying each call as GameKit.Fader. The options tests get the same treatment for both Fader and Push.

Nothing in the assertions changes, so every expected value stays as it is. The tests themselves are the check: they should pass exactly as before. One possible problem is a name clash or ambiguity if another test class still defines its own Fader or Push, or relies on a using-static import. I still need to search the other test classes for leftover local copies. I am also adding GameKit.Child for creating bare objects while I am in the kit, because Add can build on it.